The boolean check on travellers that says whether a traveller is turned around is currently named `By()`, which tells a reader nothing. It drives several admission decisions on links: priority on bidirectional links, queue jumping, how readiness is judged when a transfer starts, and when admission is retried. Comments in the link code repeat the bare name, so they explain nothing either. The check should carry a name that says what it means at every call site and in every comment, and link admission behaviour must stay exactly as it is.

The link runtime asks `By()` of travellers in several places. In the bidirectional branch of admission, it scans the queue for the first traveller where `By()` holds and gives it priority. If that traveller cannot be admitted, the scan breaks and falls through to the general pass. When a newcomer wants to jump the queue, the check is `isTrafficOwner == false` or `By()` on the head item. `BeginTransfer` uses it three times. First it picks whether readiness comes from `GetNominalSize` or `CanTransferIn`. Then it decides on an immediate `TryAdmitNextEntity` after queuing. On exit, admission is retried only when `By()` is false. Another file makes the same kind of choice. Its comment says "a turnaround not marked IgnoreRule is judged by the entity's own check", which makes plain that the flag means the traveller is turned around.

The problem is the name alone. `By()` is unclear, and each comment that cites it ("for which By() holds", "where By() is false") reads as noise. A reader has to work out the meaning from the turnaround-method comparison nearby. I want the name to state the meaning, so I am renaming it to `IsTurnedAround()`. That reads correctly at every call site, including the `== false` form and the negated conditions.

I could leave the name and add explanatory comments. That would still leave every condition cryptic where it is read. I could also add a well-named alias next to `By()`, but then two names would exist for one fact and new code could use either. A straight rename of the member, its declarations and every caller keeps one name. I am keeping this to the one predicate. `GetMinimumSize()` returns a turnaround method and `GetNominalSize()` acts like a readiness check, so both are also unclear and could be renamed later. Mixing them in would make this harder to review.

The conditions themselves must not change. The ternary precedence in `BeginTransfer` and in the other file's check stays exactly as written. Here the comparison is against `NetworkTurnaroundMethod.Reverse`, and in the other file it is against `IgnoreRule`. That difference is outside a rename and deserves its own look. Other places also need the rename: the definition on the traveller type, the run-space type that `GetRunSpace()` returns, any interface or override declaring it, and other callers in files not covered here. Comments and XML docs that name `By()` get updated too, with "A" changed to "An" where the article now precedes a vowel.

Verification is mostly that the build succeeds with no remaining references to `By()`. Existing link admission tests should pass unchanged. A focused test on a bidirectional link should pin down that a turned-around traveller queued behind others is admitted first. Another should check that the exit path retries admission only for travellers that are not turned around.